The column-definition API for our table settings is inconsistent. The same concept goes by different parameter names in different models: the column identifier is `key`, `writingField`, `columnName` or `displayProperty`, and the query hook is `filter` or `queryProcessing`. That makes every table model read differently and invites mistakes when copying column definitions between screens. I want one consistent set of named arguments on `Column`: `Id` for the identifier and `Query` for the query definition. Every table model, including the maps table, should move to these names, with no change in what the tables display or how they filter.

In `MapsTableSettings`, each column declares its identifier through a `key:` named argument, and every column except the delete-button column declares its query through `filter:`. Other table models say the same things in other ways. The DCM and DSC data tables use `writingField:` and `queryProcessing:`. Another DCM table uses `columnName:` and `filter:`. The agent table uses `displayProperty:`, `visible:`, and `filterSettings:` inside `Query`. These are named arguments, so they are tied directly to parameter names on the shared `TableSettings` base. When the base settles on `Id` and `Query` (and, for the agent table, `Show` and `Filter`), every caller that still uses an old name stops compiling.

I am renaming the arguments rather than adding overload aliases for the old names. Aliases would keep four spellings alive and leave the inconsistency in place. The call sites are few and mechanical, so a direct rename is cheaper. The positional arguments in the map table's last column, `""`, `false`, `true`, stay positional and keep their meaning. Only the named `key:` becomes `Id:`.

The maps constructor also changes what it passes to the base. Today it passes `Language` and `Columns.All`. It will pass `Language` and the string `"base"` instead. I need to check how the reworked base interprets that string. Probably it selects a named column set or profile instead of the old enum. The column list itself must stay the same: the same identifiers ("name", "filename", "numOfDevices", "region", "lastModified", "deleteButton"), the same sortable and filterable flags, and region filtering still gated by `regionExist`. Views and scripts that look columns up by these identifiers should keep working, since the string values do not change.

The remaining `TableSettings` subclasses need the same treatment. That includes the DCM, DSC and agent models and probably others in plugins, which I should find by building the whole solution. A test should build the maps table and check that each column's `Id` matches the previous identifier. It should also check that the region column is filterable only when a region exists, and that filtering and sorting by name still produce the same query as before.